The codebase is full of string case conversions followed by a redundant ToString() call, such as sTemp.ToLower().ToString(). They add noise and a wasted call on paths that read INI and registry settings and build catalog and store names. We want them cleaned up across the project without changing any behavior or comparison result.

In this file, three INI reads compare text after calling sTemp.ToLower().ToString(). These are the FastScan flag, NGClient OverrideNGTransfer and the image verbose-log setting. ToLower already returns a string, so the ToString on it returns the same value and does nothing. The comparisons against "true" work, but the extra call suggests a conversion is needed when none is. The same pattern shows up elsewhere, with ToUpper().ToString() on Next_Extension and on file paths passed to store-name builders, SQL parameters and GetFreeSpaceThresholdKernal. Those call sites change along with this file.

I'm dropping only the trailing ToString. I'm not switching to string.Equals with OrdinalIgnoreCase. That would be tidier, but it could change culture-sensitive matching, and this is meant as a no-op cleanup. The null and empty guards stay as they are. The verbose-log branch still relies on its surrounding check, and any other text still leaves the previous value unchanged. A test should confirm that "TRUE", "True" and "false" produce the same flags as before, and that a missing or empty key still gives the same defaults.